When a host passes its own implementation of the plugin options interface to Splitter.Process, the call fails. Today only library-created options objects survive the hard cast. Host-implemented options should be accepted and passed through to the library, and the same should hold for every plugin's Process.

Splitter's Process wrapper reads the options argument with GenericMarshaler.ToVarInstance and hard-casts the result to Aspose.Pdf.Plugins.IPluginOptions. That works when the variant holds a real library object. When the host supplies its own implementation of the interface, the variant does not hold a .NET IPluginOptions, so the cast throws. The exception is reported and a zero handle comes back. I switch to ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>. I expect it to return the original object when there is one and, probably, to wrap a host object in that twin type otherwise. That is better than a type check in each wrapper, because a single marshaler path handles both cases.

The same cast sits in every plugin wrapper: Security, Signature, PdfGenerator, PdfAConverter, PdfToImage, TableGenerator, PdfExcel, PdfWord, PdfOrganizer, PdfForm and the others. All of them need the identical edit, and the comments that describe a hard cast should be reviewed. A test should cover three cases: a library options object still works, a host-implemented options object reaches Process, and null or an unrelated object still results in a reported error.